ConfigInstaller.InstallConfig throws when no X-Plane installation is found. It also reports success even when copying a config file fails. Callers should get false in both cases so they can tell the user the install did not complete, instead of crashing or being misled.

Right now InstallConfig calls First() on the result of FindXplaneInstallations. With no installation that throws InvalidOperationException, and the string.IsNullOrEmpty guard below it never runs. I'll switch to FirstOrDefault with a null-conditional InstallPath so the existing guard returns false. The copy loop also ignores what CopyFiles and CopyDirectory do and always returns true. Rather than stopping at the first error, I'll have both helpers return bool and AND the results into an installed flag. That way the remaining items still get copied, and the method returns false if any copy failed. I'll also trim the alternate separator from item.Path so a leading '/' doesn't root the Path.Combine.

The test needs to change from expecting a throw to asserting false when X-Plane is missing. I'll add a case where a directory sits at the gns.prf destination so one copy fails. The test should pin down that the call returns false while the .joy file still ends up with the expected contents.